The file-grammar parser is written against an older ANTLR C# runtime API and does not build with the runtime the project now uses. It needs to compile and still produce the same tree, so the new AST node types and semantic checks can run.

The `program` rule builds its output under a nil root and makes START_NODE the root, so HEADER and FOOTER become its first and second children. It gets those nil nodes through `adaptor.GetNilNode()`. `program_return` derives from the non-generic `ParserRuleReturnScope` and overrides `Tree`. The newer runtime probably calls the nil-node factory `Nil()` and has a generic `ParserRuleReturnScope<IToken>` with no virtual `Tree` to override, so these lines fail to compile. I will switch to `Nil()`, derive from `ParserRuleReturnScope<IToken>`, and keep `Tree` as a plain public property over the `CommonTree` field. The setter still casts to `CommonTree`. I won't add a shim that mimics the old names, because that hides the real runtime in use.

Other rules in the file probably have the same `GetNilNode` calls and return classes, so I need to check each one. Anything that reads `.Tree` from these scopes probably depends on that property still being public. A test should parse a small program and assert that the root is START_NODE with HEADER and FOOTER as its first and second children. The node classes, such as `IdNode` and `WhileStmtNode`, should then be able to walk that tree.